Teardown in the shared test fixture is fragile. If one screen throws while it unsubscribes its events, the rest of the screens are never released and the database cleanup is skipped. That leaves state behind for later test collections. Teardown also hides every open form, the main window included. Every screen and form should be released even when some fail, cleanup should always run, the failures should still be reported, and the main form should stay as it is.

Right now ZatvoriSucelja walks every IUserInterface in SharedGlobals.Instance.InterfaceList. For each one it calls UnSubscribeUiEvents, then OdjaviDogadjaje on each child form that is a CommonFormElementsAbstract, and after all of them it hides every form in Application.OpenForms. The first exception ends the whole thing. Dispose calls ZatvoriSucelja and then runs the application-state and database teardown with no protection, so a throwing screen also skips that cleanup. The GlavniProzorTests fixture calls the same static method, so it is exposed in the same way. Hiding the main form along with everything else also looks wrong, so I will leave SharedGlobals.Instance.MainForm out of the hide loop.

I do not want to swallow the failures, because a screen that refuses to unsubscribe is a real bug. So I will collect each exception, keep going through all interfaces and forms, hide the windows, and only then throw one AggregateException. In Dispose I will move the teardown into its own method and call it from a finally block, so it runs whether or not closing succeeded. The GlavniProzorTests fixture needs the same try/finally, with its project close in the finally block. A test should check that a screen throwing during unsubscribe still lets the other screens unsubscribe, that the database is still released, and that the error still comes out.